The kinetics conversion analysis builds its conversion matrix one row larger than the data it holds, and that last row is never filled. The results step hides this by dropping the final row. Also, each new analysis run can inherit a calculated-state flag left over from an earlier run. The matrix should match the data exactly, every row should be reported, and each run should start clean.

Today `_convMat` is created as `new TAMatrix(nRowCount + 1, 5)`, where `nRowCount` is `nDataLast`. The comment in the results code says `PrepareConversionZoneData` never fills the last row. To make up for that, the results code sets `rr` to `RowCount - 1` before `AddPoint` and the `SetValues` calls. So the size is off by one in one place and corrected in another. That is fragile: anyone who reads `_convMat` directly sees a row of zeros. I prefer to size the matrix to `nRowCount` and have the results code use the full `RowCount`, rather than keep the padding and the compensating subtraction. Before I do, I still need to confirm that the fill loop writes indices 0 through `nRowCount - 1` and never writes index `nRowCount`. If it did, shrinking the matrix would push that write out of range.

Separately, `DoAnalysis` runs `base.DoAnalysis()` and then continues without clearing `_calcFlag`. A rerun on the same object could probably skip or misuse results from an earlier calculation. I will reset `_calcFlag` to false right after the base call. A test should check that the result count equals the number of filled rows, with no trailing zero row. It should also check that running the analysis twice gives the same output.